The planned-maintenance view-model files have collected a lot of stale using directives. These namespaces are no longer referenced, so the imports are noise, hide real dependencies and cause warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to need any more: EvraTo.DataServices.Shared.Enumerations.Supplier, Framework.Common.Constants, Common.Enums, Common.Resource, Common.Model.Exceptions and Common.Extension. I remove them and leave the ones that the MVVM Light commands, messaging, lookups, view-model base types and PlannedMaintenance data types rely on. I do this as one sweep across the sibling view models rather than file by file, so the import lists stay consistent. Where removing a namespace makes a type name ambiguous, I use a static import or a type alias instead of keeping a broad namespace import.

The real risk is extension methods. Dropping Common.Extension could quietly remove an extension that a call site depends on, and the same goes for a resource or exception type used through a simple name. So the check is a clean build with no new errors, probably best done in every build configuration in case code under conditional compilation uses one of these namespaces. Since behaviour does not change, no new test is needed beyond the existing suite passing.